For flexi-shift employees, the out time is lost whenever the day's last punch is an "in": it is reported as "00:00" with device 3 even though an "out" punch exists earlier. The latest "out" punch should be used, so attendance is calculated correctly.

Right now the loop over objAttCalculationPunchForFlexishift sets objAttendanceLogs.OutTime to "00:00" and OutDeviceId to 3 at the start of every row. It then overwrites OutTime only when that row's AttDirection is "out". So an "out" punch survives only if it is the very last row. A sequence like in, out, in ends with no out time at all. The comment above the reset even describes this, which suggests the behaviour was noticed but never fixed.

The simplest fix is to set the defaults once, before the loop. Then a row that is not "out" leaves the earlier value alone, and the last "out" row wins. I considered walking the rows backwards and breaking at the first "out". I prefer hoisting the defaults because it keeps the loop as it is. Either way, the result depends on the rows being in time order, which probably comes from the query and still needs a look. If there is no "out" punch, the defaults of "00:00" and device 3 must still apply. Tests should cover three cases: in, out, in should yield the out punch's time; only "in" punches should yield "00:00" and 3; and in, out should behave exactly as it does today.